The point-of-sale preset IDs (salesman, cost centre, warehouse, cashier, and the branch and warehouse "from" IDs) are read from the app settings and stored as raw strings in each module. Every form then converts them to numbers itself before selecting a combo value. A setting that is blank, padded or written as "00" is not treated as "0" by the checks, so a combo can be locked with nothing selected. These IDs should be parsed once, when the session starts, and held as whole numbers in every module, so all forms see the same clean value.

Today StartSession reads each setting through the S lambda and assigns the resulting string straight into the preset fields. These are SalesmanPosID and CostCenterPosID in ModAccounting, WarehousePosID in ModBaiscData, and the five inventory presets in ModInventory. Purchases and point of sale also get their cost centre, warehouse, cashier and, for point of sale, salesman presets. All of those fields are declared As String = "0". The sales and return forms compare the field with "0" and, when it differs, do CInt(Val(...)) on it to set SelectedValue on the matching combo before disabling it.

The underlying problem is that the value is only half-interpreted. The "is a preset set?" test works on the raw text, but the selection works on the parsed number. A setting of "", " 0" or "00" passes the text test as "not zero", yet Val turns it into 0. The form then locks a combo on a value that means "free". Every form also repeats the same conversion, and any form that forgets it would pass a string to a combo bound to integer keys.

I want the parse to happen once, at the boundary where the config is read. I'll add a small lambda beside S that returns CInt(Val(S(Key))) and use it for every PosID assignment in StartSession. BeginDate, EndDate and the connection pieces stay as strings, because they really are text. I prefer Val over Integer.Parse because it matches what the forms already do and tolerates blanks by giving 0 and ignores trailing junk, which keeps a blank setting meaning "no lock" rather than crashing startup. Doing it in one lambda also keeps the long assignment lines readable. The other option the code suggests, keeping strings and hardening each form's comparison, would leave the same logic spread across many files.

Some edge cases remain. A value too large for an Integer will make CInt throw at startup instead of later in a form. That is probably acceptable for a mistyped ID, but it is worth knowing. A missing key still fails inside S exactly as before, since I'm not changing how settings are looked up. Text like "5abc" becomes 5 under Val, the same as the forms already produce.

The field declarations in ModAccounting, ModInventory, ModPurchasesvb and ModPointOfSales move to Integer with default 0, and their doc comments should say 0 rather than "0". BasicData's WarehousePosID probably needs the same change so the assignment compiles cleanly. It still needs a look. In FrmSalesInvoices, FrmReturnSalesInvoices, FrmSalesInvoicesCashier and FrmReturnSalesInvoicesCashier, the CInt(Val(...)) wrappers go away and the integer is assigned directly. Those forms still compare against the literal "0". With implicit conversion that probably still evaluates numerically, but I should check the Option Strict setting and any other places that concatenate these IDs into SQL or compare them as text.

A test should start a session with settings of "0", an empty string, " 0", "3" and " 3". For each, it should check that every module's preset holds the expected Integer (0, 0, 0, 3, 3). It should then confirm that the sales forms lock and preselect the combo only for the non-zero cases. It should also pin down that FrmSalesInvoices still picks the first fund entry when no cashier is fixed.